A world generated with the WorldGenerator's default size should hold the whole surface: soil, grass and trees between rows 50 and 90. The world test currently sets the size by hand, so it never exercises the default, and a map that is too low to fit the surface would go unnoticed. Plain default settings should produce a complete, playable world.

The Generator helper in the world test builds a Terrain, adds a WorldGenerator and sets _worldSize to 100 before configuring the iron ore, soil, top and tree classes. Because of that override, every assertion about the generated world runs against a hand-picked size. The default that a scene gets without the override is never checked. If that default is too small for the surface band the generator uses (rows 50 to 90), grass and trees could be cut off in real scenes while the test still passes. The generator's default probably needs adjusting as well; I still need to look at how WorldGenerator sets it.

I will stop overriding the size so the helper exercises the default, and update its summary to match. Keeping the override and writing a separate default-size test would double the setup for little gain. I will add an assertion that at least one Grass block sits at row 50 or higher, which pins down that the default map is tall enough for the surface. The existing checks still scan a 98 by 48 interior for cave holes below row 50 and keep iron within rows 0 to 41. So the default probably has to give the same layout those bounds expect, and I should confirm they still hold.